When a sound effect plays at a pitch other than normal, its temporary audio object is destroyed after the clip's nominal length. At lower pitches the sound then gets cut off before it finishes. At higher pitches the object sticks around longer than it needs to. Sounds should play to the end and be cleaned up promptly, whatever pitch is used.

PlayClipAt creates a temporary GameObject with its own AudioSource so that pitch can be set, which PlayClipAtPoint can't do. It assigns the clip, sets the pitch and calls Play. It then schedules Destroy(tempGO, clip.length). Pitch on an AudioSource changes playback speed, so the real duration is clip.length divided by pitch. With a pitch below 1, the object is destroyed mid-sound and the tail is cut. With a pitch above 1, the object lives past the end of the sound.

The simplest fix is to divide the delay by pitch. I'll also update the summary comment so it no longer says clip.length. One edge case is a pitch of zero or a negative pitch. Zero would give an infinite or undefined delay, and a negative pitch plays the clip backwards. The callers probably pass only positive values, but I should check them. A test should confirm that the object survives for length/pitch at a pitch such as 0.5 and is gone soon after.